The state dump from the game-driving commands lists UI sprites, sliders, cameras and GUI draws, but says nothing about the race itself. When a scripted session or test drives a race, I can't see the player car's inputs, its position, or the race's time, lap, position, health and nitro. That makes in-race behaviour hard to check. Please add these to the dump.

The dump method in Commands walks the live objects and prints each enabled UISprite's sprite name and each UISlider's value. It then prints the enabled cameras and every GUI.Drawn entry. For a race scene, none of that shows the car or race state. That is awkward now that race scenes are built for tests, with a "LevelManager" object carrying LevelManager, StatusManager and the bp health/nitro bars. I'll add two optional sections before the cameras line. First, if a "Player" object has a CarControl, print motorInput, steerInput, handbrakeInput, motorMax and the transform position. Second, if "LevelManager" has a LevelManager, print timeString, currentLap, position, and StatusManager's health and nitro, with "boosting" appended while isBoosting is true.

I'll use the null-conditional with a type pattern, so menu scenes without these objects skip the lines silently. I'm assuming StatusManager always sits on the LevelManager object, which the scene setup does; I should check that other race setups match. Numbers are formatted with InvariantCulture so output is stable across locales. Tests should check that the lines appear during a race and not in menus.